Several game test classes each carry their own copy of the same setup. Each one reads private fields through the same reflection code, builds and starts a slot game on a new GameObject with its asset bundles and 1000 credits, and clears the slot event dispatcher's listeners. The copies are starting to drift. I want the shared test plumbing to live in one place, so that every test class starts games and reads fields the same way and a fix only has to be made once.

In this Invaders from Planet Moolah test class, Started() creates a GameObject and tracks it in gameObjects. It adds the game component, assigns the three InvadersFromPlanetMoolah bundles, sets m_i64Credits to 1000, then sends Start and Update. Next to it sits a private static Field<T> that reads an instance field by reflection. Crystal Forest has nearly the same code, and its Started takes an optional credit count. Reel Rich Devil differs slightly: its Field has a FlattenHierarchy flag and reads from typeof(ReelRichDevilSlotGame) rather than the object's runtime type. It also sends Start without an Update. Two Hydra test classes spell out the listener-clearing reflection inline.

I'll move all of this into one internal static helper class and bring it in with a using static directive, so call sites keep their short names. The game helper needs a flag for whether to send Update, because Reel Rich Devil stops after Start. The helper also sets a fixed 1000 credits, so Crystal Forest's credit parameter goes away. I should check that no caller passes a different amount. Cleanup tracking stays with each class: here I add game.gameObject to gameObjects after the helper returns. Reel Rich Devil's call sites change to pass game explicitly. That class's field lookup now starts from the runtime type and drops FlattenHierarchy. Those fields probably resolve the same way, but I still need to check that every field it reads, such as bCheatsEnabled, is found. The existing tests already cover this, so they should still pass unchanged.